The options menu and the store should appear only when the camera is close to them and looking their way. Today they can still show when the camera is near but facing away. They should hide in that case, just as they already do when the camera is far.

Both OptionsMenuController.Update and StoreController.Update show their menu only when the camera distance is below minCameraDist and the angle is below minCameraAngle. The angle comes from Vector3.AngleBetween, which returns radians, so it never goes above about 3.14. minCameraAngle is probably set in degrees, which would explain why the angle test almost never hides anything and a camera facing away still gets the menu. The fix is to use Vector3.Angle in both controllers, since it returns degrees. I would rather do that than convert the threshold to radians, because the threshold is probably tuned in degrees in the inspector.

The existing far-camera test only covers the options menu, at z = 8. I'll turn it into a theory that also covers z = -2, which is probably near but behind a camera looking down +z. It will also place a StoreController at the same spot and check that no StoreMenu object exists. I'm running about 0.1 seconds instead of one step, so the store has frames in which it could wrongly spawn its menu.